The offline reward screen, like the end-of-race and loss screens, uses throwaway local names such as tmp and v for the filtered copy of the player's car list. That makes the car-counting check behind the random car event harder to read and to compare across screens. I want clearer, consistent names there, with no change to gameplay behaviour.

In UiOffline, once the scale-out tween completes, the code copies ConfigManager.CurPlayerConfig.CarList into a dictionary called tmp, using a loop variable v. It then drops keys 23 through 26. If more than one car remains and the "ramcarnub" PlayerPrefs value is below 2, it rolls Random.Range(0, 10) into times. The logic is fine, but tmp says nothing about what the dictionary holds. UiEndLose and UiEnding do the same filtering with a dictionary named at. I am giving all three screens one descriptive name, cars, and the loop variable becomes item to match the other two. The same pass renames GetBigInt to Payout and cleans up aa and pt elsewhere.

The repeated ContainsKey/Remove blocks clearly invite a shared helper that returns the count of cars that qualify. I am not doing that here. The offline screen rolls over a different range from the other two, and I want this step to be purely mechanical so it is easy to review. Because only local names change, nothing outside the method is affected. The comments about which ids are skipped and how often the event fires stay accurate. A test, or a quick play check, only needs to confirm that the offline screen still offers the event under the same conditions: at least two cars outside 23–26 and "ramcarnub" below 2. Compiling cleanly is the main guard against a missed rename.